Both CellColor overloads read column 10 of each row into a local (tmpB) that is never used. If that cell is missing, null or not an int, the cast throws and colouring fails for no reason. Colouring should depend only on the compared columns.

Both CellColor overloads, the one that walks every row of a DataGridView and the one that takes a single DataGridViewRow, compare the upper-cased value in column colu against column 2. They set the cell's ForeColor to red when the two differ. Each overload also casts row.Cells[10].Value to int into tmpB, and nothing reads tmpB afterwards. That cast is a hidden dependency. A grid with fewer than 11 columns, a null value or a non-int value would throw from a method that only changes colours. The simplest fix is to delete the declaration and the cast in both overloads, rather than guarding the cast, since the value has no purpose.

The comparison and the colour assignments stay exactly as they are. The reads of column colu and column 2 still call ToString on Value, so null cells there would still throw. I am leaving that as a separate concern. A test should colour a row whose column 10 holds a non-int and confirm there is no exception and the red/default result is correct.